The ClientSetting class is unusable right now. Every settings method throws NotImplementedException, so calling UseModel, IsDoubleConfirm or any of the Change… toggles crashes. A fresh settings object also starts with music, sound, the tutorial and the ship HP, name and type labels all turned off, which is the wrong way round for a new player. Settings should behave as plain stored values that default to on where that makes sense. Turning music on or off should be noticeable to the battle code so it can react to the change. This matters because the options screen and battle code depend on these settings.

Today ClientSetting has auto-properties with no initial values, so every bool starts false and every int flag starts 0. All eight methods just throw NotImplementedException. MusicSettingChange exists as a separate settable property, but nothing ever sets it, so no code can learn that the music setting moved. I want each getter to return stored state and each Change… method to write it. The int flags (attackCheck, showShipHp, showShipName, showShipType) keep 1 for on, so the bool toggles map to 1 or 0. UseModel and IsDoubleConfirm need backing state, so I add useModel and doubleConfirm properties. ChangeMoveModel writes doubleConfirm, and ChangeUseModel writes useModel.

For the music notification I could have every caller set MusicSettingChange next to DisplayMusic. That is easy to forget, so I move the flag into the DisplayMusic setter instead. The setter raises MusicSettingChange only when the value actually differs, so assigning the same value never causes a spurious change. The flag is never cleared here. The consumer, probably the battle, resets it after handling it, and I'll note that in the doc comment. DisplayMusic, DisplaySound and ShowTutorial default to true, and the three display ints default to 1. attackCheck also defaults to 1. useModel and doubleConfirm stay false. The unused using directives go away.

DataManager has to create a ClientSetting on construction, or ClientSeting stays null. I also need to check the places that read MusicSettingChange, to confirm they actually reset it. Tests should cover several things. A new instance should have the on defaults. Each Change… call should round-trip its value through the matching getter or flag. Setting DisplayMusic to its current value should leave MusicSettingChange false. Flipping DisplayMusic should set MusicSettingChange to true.